In the ERD (work exchanger) results grid, the first row's value cell is meant to show which model is in use. Today it shows no drop-down and, on Mono, shows the bare numeric id instead of the model's name. The user also cannot pick another model there. When the brine flow is more than the chosen model can take, for example about 147 gpm against model 1's 50 gpm, the user should be able to select a larger model such as PX-S220 from that cell. The next calculation should then use it. All other rows of the grid should stay read-only.

Row 0's "Value" cell is swapped for a plain DataGridViewComboBoxCell bound to MasterData.WorkExchModels, with WorkExchModelName as DisplayMember and WorkExchModelID as ValueMember. DisplayStyle is set to Nothing, and the comment says this is on purpose so the row reads as plain text. The cell can't map its value to a name, though. The Value column holds doubles, while the model ids in the master table are integers, so a lookup by ValueMember never matches. Mono then falls back to the raw value. On top of that, with no button and the grid presumably read-only, the user has no way to change the model, even when the brine flow is over the selected model's limit.

My fix is a small private ModelCell subclass that bridges the two types. GetFormattedValue looks up a double value as an int key through WorkExchModels.Rows.Find and returns the name. That relies on the table having a primary key on WorkExchModelID, which still needs a look. ParseFormattedValue finds the row whose name equals the edited text and returns its id as a double, so the stored value keeps the column's type. Anything unmatched goes to the base implementation. I considered changing the column type or the master data's id type, but the Value column is shared with all the other numeric results, so the bridge belongs in the cell. Grid-level CellFormatting and CellParsing handlers would also work, but they would scatter the logic.

The cell gets the DropDownButton style. The grid's ReadOnly is turned off and row 0 is explicitly made editable. I still need to check that the other rows, or the column, keep ReadOnly set, so only the model cell can be edited. A test should pin several things. A concentrate-located ERD with about 147 gpm of brine should show "PX-S45". Row 1's Value cell should still be read-only. Picking "PX-S220" through the editing ComboBox and ending the edit should show "PX-S220". After OK, the stored model should be 2. A rerun should no longer raise ERROR_HI_FLOW_WX.